QuareVel writes its GDT export file with the sender ID first and the receiver ID second. For us that gives QUAREVELPRAXIS01.GDT instead of PRAXIS01QUAREVEL.GDT. The GDT standard names files "<receiver><sender>", so the practice software may not pick up our results. The export file should be named receiver first, then sender, and the tests should expect that name.

The GDT exporter builds its stream with CreateStream(config.Folder, config.SenderId, config.ReceiverId, suffix). The arguments are positional, so the sender ID ends up in the receiver slot and the file name starts with our own ID. The comment there even says this. The fix is to swap the arguments so config.ReceiverId comes first, and to rewrite the comment to cite the "<receiver><sender>" rule. I'm not changing CreateStream's parameter order, because other callers probably depend on it. Swapping at the one faulty call site is the narrower change. Import paths only read whatever file they are handed, so they should be unaffected.

The tests have to follow the new naming. This program-level test reads back the written result file, so it must now open PRAXIS01QUAREVEL.GDT. In the data-exchange tests, the written-output check moves to PRAXIS01QUAREVEL.GDT. The incoming request files they create become QUAREVELPRAXIS01.GDT, since a request from the practice is addressed to us. Together these pin down the direction in both cases.